The error tracker's method for setting or clearing a control's error message is being renamed, but the validators for the project title, author and footer boxes still call it by its old name, SetErrorOnControl. They need to use the new name so the form keeps building. Validation must behave as it does now: empty boxes are flagged and fail, and filled boxes have their error cleared.

Each of the three validators compares the box's Text exactly against "". An empty box gets an error message from StringResources (54061 for the title, 54116 for the author, 54159 for the footer) and the validator returns false. Any other text, even a single space, clears the error by passing string.Empty and returns true. According to the comment, that empty message removes the box from the tracker, so Count can drop back to zero. The calls themselves are the only thing wrong: they use SetErrorOnControl, which is being renamed to SetError on the tracker. I'm also converting the Fenrorix.Common import in another file to a static using, which probably goes with this tidy-up.

I could keep the old name as a forwarding alias, but two names for one operation would just invite drift, so I'm updating the callers directly. I still need to confirm that the renamed method keeps the same meaning for an empty string: it must remove the entry, not store a blank error. Otherwise Count would never return to zero and the form would stay invalid. Other callers of the old name elsewhere need a search too. Tests should check that an empty box returns false and raises Count, and that filling it returns true and brings Count back down. A whitespace-only value should still pass.